The smart-condition classes keep their "condition satisfied" state in a field named isClose. The name suggests something closed, but the flag actually records that the kill, click, panel open or scene entry has happened. Readers misread it. The flag should have a name that states its real meaning, and behaviour must not change.

In SmartConditionKillNpc, the private bool isClose is set to true when a matching KillNpc event arrives. The check method returns it, and OnLevel clears it before unregistering the event. Nothing about closing is involved, so the name is misleading. It is worse in the panel conditions, where "close" reads like the opposite of "opened". I am renaming it to isMet because it describes what the check method returns: whether the condition has been satisfied.

The field is private, so the rename is mechanical within each class. That covers the declaration, the event-handler assignment, the check method's return and the reset in OnLevel. The same field and the same confusion exist in SmartConditionClickWidget, SmartConditionOpenPanel, SmartConditionOpenOneChildPanel and SmartConditionEnterScene, so I am renaming it in all of them together to keep the pattern consistent. Each class keeps its initialisers, its entry-time checks and its comments as they are. No tests are needed beyond confirming that the project compiles and that the conditions still trigger and reset the same way.